When a start-up check fails in the desktop app, for example because the storage service rejects the connection or the versions don't match, the exception escapes container setup and the app crashes without a readable message. The user should instead see the critical error in an error dialog saying the application will close, and then the app should exit cleanly.

Today Configure builds the container and then calls ConnectionChecks(false, false) and CheckVersionCompatibility on IStartupCheckers directly. An HsaExceptionBase from either call propagates out of Configure into the WPF start-up handler, and nothing there turns it into a message. The container already has an IExceptionHandler that raises DisplayMessage for critical errors. So I'll let the caller pass a handler for displayMessage and subscribe it right after the build, before any check runs, so early errors reach it. I'll then catch HsaExceptionBase around the two checks, send it through exceptionHandler.Handle and block on it, since Configure is synchronous, and return null.

The app passes a callback that shows a MessageBox and shuts down via the Dispatcher, and it treats a null container as a signal to stop. The null parameter default keeps other callers compiling. NotificationsSettingsChecks and the event provider still run only on success. The static Container is still set even on failure, so a test has to dispose it. A test should use a stubbed connection error and assert that Configure returns null and that exactly one message arrives, with the caption "Error" and text containing the rejection reason and "The application will close".